When the pre-invoice list used to build the item query is empty, the item query runs with no filter and loads every pre-invoice item. When there is nothing to show, the "no data found" message appears, but processing then continues anyway. Empty selections should load nothing and stop after the message.

The item query is built by joining one "(dbo.PreInvoiceItem.PreInvoiceId=n) OR " clause per id. The code then trims the trailing "OR " and appends " Where " plus that text. If the list is empty it appends no WHERE at all, so the command covers the whole PreInvoiceItem table, ordered by PreInvoiceItemId. That is wrong for an empty selection and could be heavy on a large table. I'll add an else branch that appends an always-false condition, " Where (1=0) ", so the query still runs and returns an empty result with the same shape. The alternative is skipping the query entirely, but that would probably leave whatever reads the result without a table to read. The comment also needs to say that an empty list loads no item.

Further down, when the no-data check is true (the shown part checks barcodeIdList.Count == 0), the message box appears. The if/else only wraps part of the method, so code after that block probably still runs on empty data. Adding a return after the message stops it. Tests should check that an empty id list yields zero items rather than all of them, and that nothing runs past the message when there is no data.